Toggling whether a property shows in the property grid fails, or leaks to far more than intended, when the property has no explicit Browsable attribute. The reflection write then lands on the shared default BrowsableAttribute. Properties without an explicit attribute should be handled without touching that shared default.

Right now the method fetches the property descriptor, takes the BrowsableAttribute out of desc.Attributes and uses reflection to flip its private "Browsable" field. The existing comment already admits the object comes from TypeDescriptor's per-type metadata, so the flip reaches every instance of the type. The bigger problem shows up when the property declares no Browsable attribute at all. The collection's indexer probably returns the static BrowsableAttribute.Default in that case, and writing to its field would corrupt the default for every property of every type in the process.

So I check ReferenceEquals(attr, BrowsableAttribute.Default). In that case I read the descriptor's non-public AttributeArray through MemberDescriptor, append a new BrowsableAttribute(bIsBrowsable) and write the array back. This way the shared singleton is never mutated. When an explicit attribute exists, I keep the old field write, since it works and other callers likely depend on it. That path still carries the per-type sharing the comment describes.

A test should toggle a property that has no attribute and confirm that BrowsableAttribute.Default.Browsable stays true and that other properties are unaffected. Adding Attribute requires `using System`.